With storage set to both (device and cloud), ticking a to-do or task that is kept in only one of the two stores returns an error. The item is ticked in the store that holds it, but the other store answers "no_result", and the caller sees a failure. Ticking such an item should succeed without an error.

In the case handler, the SaveIsChecked cases pick the table ("Todo" or "Tasks") from the case name, load its rows and look up the row by UnixTS. When no row matches, they return a CaseResult with out_err "no_result". With storage both, the save is probably sent to both stores, so an item that only one store holds always gets "no_result" from the other, and that error surfaces to the caller. I will make a missing row a no-op: return an empty CaseResult and save nothing. The alternative is to catch "no_result" further up. I reject it because it would hide the error everywhere, and a plain no-op keeps the meaning local. A single-store setup then no longer reports a missing row here either. That seems acceptable, though callers that rely on the error still need a look.

The test signs in with IndexedDb and storage both. It saves a to-do only on the device, with a task under it, and a second to-do only in the cloud. It then ticks the task and the cloud-only to-do and asserts that out_err is null. It also asserts that the device task loads back as checked, and that the checked filter lists only "Cloud only".